The undo and redo description builders in the undo/redo code read awkwardly. In each type switch, the pattern variable is copied straight into a second local, sometimes through a redundant `as` cast to the same type, and then only the copy is used. This happens for ChildElementData, ColorData, FontData, System.Drawing.Rectangle, LocationData and ChildElementCollection, in both the undo and the redo branches. Readers have to track two names for one object for no reason. I want these cases cleaned up so that each binds one well-named variable, with no change to the descriptions the history shows users.

Right now both the undo and the redo description code switch on the stored value and build an undoRedoDescription with an Action string and a ChangedData string. Several cases bind a pattern variable and then immediately copy it. `case ChildElementData re` assigns `ce = re`. `case ColorData colordata` does `colordata as ColorData` into `cd`. `case FontData fd` makes `fdd` from `fd as FontData`. `case System.Drawing.Rectangle drawingRectangle` copies into `r`. `case LocationData lod` casts into `ld`, and `case ChildElementCollection ccdat` casts into `ccNode`. After that, every body uses only the second name.

Each of these copies is redundant. The pattern match already guarantees the type, so the `as` cast can never yield null and the plain copy adds nothing. The real cost is confusion: both names stay in scope, and a later edit could use either one. The body names (ce, cd, r, ld, ccNode) are the ones the rest of each case reads, so I'll bind those directly in the case label and drop the intermediate local. For FontData that means moving the body from fdd to fd, which the label already uses, so the string.Format arguments for FamilyName, FontStyle, FontWeight, EmSize and FontColor.ToHexString() need their references updated.

Another option would be to keep the pattern names and rename the uses inside each body instead. That would touch far more lines, especially in the Rectangle and LocationData branches, which read r and ld in several places. Renaming the bindings keeps each body except FontData's textually identical and makes review simpler. The ChildElementData case keeps its braces, because the block still reads naturally and removing it gains nothing.

For behaviour, I need to check that no new name collides with another local in the enclosing method scope. Pattern variables in switch sections are scoped to the section, and the old code already declared cd, r, ld and ccNode as locals scoped to the whole switch block, and ce in a block inside its section, so moving those names into the labels adds no new conflicts. Rectangle is a struct. Its pattern variable was already a copy and was only read, never mutated, so binding it directly has the same effect. The undo and redo switches are near duplicates, so I'll apply the same edits to both so they don't drift apart. The Undo/Redo wording in the ChildElementCollection Action strings stays different, as it is now.

This fits a wider tidy-up of throwaway temporaries. Elsewhere, intermediates such as res/res2, txt, isTop and match are being folded into direct returns or assignments, and the path comparison's local names are being cleaned up. This file is just the pattern-matching form of the same cleanup. Nothing outside these switch statements needs to change.

A test should pin the output strings, not the structure. For each data type in both the undo and redo paths, build an entry and check the exact ChangedData and Action text. Cases to cover: a FontData with normal style and bold weight should give something like "Arial Bold 12pt" plus the hex colour. A ChildElementData with an empty TargetID should give "[NONE]". A ColorData should give its HTMLString. A Rectangle under a PositionControl should be checked separately from one under another control. LocationData should be checked with EndPoint and StartPoint change types, and ChildElementCollection with AddOperation. If those strings match before and after, the refactor is neutral.